Every job test class starts the game the same way. It calls Start on a GameRun, subscribes to CompleteParkHandledMessage, and asserts that RunUntil reaches the handled park. Each class carries its own private copy of this. TaskJobTests, StaffJobTests, SocialJobTests and AnimalJobTests copy it word for word, and other classes inline it into their own setup helpers. Any change to how a test waits for a ready park has to be repeated in every copy. I want one shared way for tests to get a started game whose park is fully handled, used by every test class.

Right now each test class in the Jobs namespace owns the startup sequence. TaskJobTests has a private static Started(GameRun) that calls game.Start(), subscribes to CompleteParkHandledMessage to set a parkHandled flag, and asserts that game.RunUntil(() => parkHandled) returns true before handing the game back. StaffJobTests, SocialJobTests and AnimalJobTests have the same method. The card sale, wishing well, kiosk and production helpers inline the same four steps inside their own setup methods. The duplication is there only because nothing shared offered the step.

I want the sequence to live on GameRun itself as a static GameRun.Started(GameRun) that returns the same game. That keeps the call shape the tests already use, so call sites like `using (var game = Started(new GameRun(...)))` only gain a `GameRun.` prefix. The data-changing lambdas passed to the GameRun constructor stay untouched. I could make Start itself wait for the park, but that would change the meaning of Start for any caller that wants the bare start. A separate entry point is less surprising. The shared method still asserts on RunUntil, so a park that never finishes handling keeps failing the test at setup as it does now. The subscription order is the same in every copy: each subscribes after Start. Since RunUntil drives the loop, subscribing after Start is probably fine, but I'll check that Start doesn't publish the message synchronously.

The per-class helpers that add their own data change or extra lookups, like the wishing well's DecorationDataProvider or the kiosk entity, keep their wrappers and just delegate. There is no new behaviour to test. The existing job tests passing unchanged is what shows that the shared startup is equivalent to each copy it replaces.